Each time the large-font option is turned on, the search panel builds a brand-new font and never releases the old ones. Toggling the option repeatedly piles up font objects and the GDI handles behind them. The same large font should be reused instead.

Right now `EnableLargeFont` calls `SetFormFont` with `new Font(Control.DefaultFont.FontFamily, 10f)` on every call. Fonts hold unmanaged GDI resources, and nothing disposes the previous instance. So a user who keeps switching between large and normal text leaks a handle each time. The simplest fix is to create the 10-point font lazily the first time it is asked for, keep it in a field, and hand that same object to `SetFormFont` afterwards. I prefer this to disposing the font in `DisableLargeFont`. Controls may still refer to the font at that point, and recreating it would just churn handles.

`DisableLargeFont` probably goes back to a default font that the panel does not own, so I leave it alone, though I should check what it passes. The cached font could be disposed when the panel itself is disposed; that still needs a look. A test should turn the large font on twice and check that the same `Font` instance is applied both times at size 10.